When a field card (Schlagkarte) runs past one page, the following pages carry no field header, so a printed continuation sheet does not say which field it belongs to. The field's number, name and FLIK should be repeated at the top of every page. The entries should still run to the end without being lost or printed twice.

Today the Schlagkarte writes the field header (field number with name, and the FLIK) once, and the booking table then flows onto as many pages as it needs. From page two on, a loose sheet cannot be traced to its field. I want the header to be part of the page layout rather than a one-time block at the top of the document, so that it prints again after each page break. Just repeating the table's column header is not enough, because the field identity sits above the table, not in it. I need to check how the rendering code splits pages and where the header is built, and make sure it is not duplicated on page one.

The test builds one field, "7 Langer Acker" in 2024, with a FLIK set, and adds 40 mineral-fertiliser bookings on consecutive days, using quantities from 101 to 140 so that the card must overflow. It then checks four things. There is more than one page. Page two contains the name line and "FLIK: DEBWLI0599999999". The last page holds the final quantity, 140 kg/ha. The first date, 02.03.2024, appears on exactly one page, which catches entries that get repeated across a page break.